The recorder form has two separate save buttons, "Save" for the log format and "Save Text" for plain text, which clutters the bottom row. The mark button can also be pressed when nothing is being recorded. One save button should cover both formats, picked in the save dialog's type list, and marking should only be possible while recording.

Right now Save_Click and TextSave_Click each call LogEnd, then overwrite saveFileDialog1.Filter with a single entry, then call LogSave with false or true for the text flag. The two handlers are duplicates except for that filter and flag. I'll give saveFileDialog1 a fixed two-entry filter in the designer, log first and text second. Save_Click will then pass FilterIndex == 2 as the text flag, which lets me drop the TextSave button, its handler, its field and its Controls.Add. FilterIndex is 1-based, so index 2 means text. Whatever the user picked last probably stays selected on the next open. The filter order matters, because reordering the entries would silently swap the formats.

MarkButton starts disabled in the designer. The code that starts recording sets it to Enabled = true next to the switch to "Stop". The stop path sets it back to false next to "Record". A test should save once with each filter index and check that the right format is written. It should also check that MarkButton is enabled only between start and stop.